The currency receipt form still sends its failure messages through the old error-details dialog under the "Sila" name. That happens both when the receipt header read fails and when reading the current currency cost throws. Other forms such as the reservation receipt, invoice movement, currency exchange and additions forms are moving to the "Velrato"-named dialog. This form should use the same dialog, so the rename is consistent and the form does not depend on the old name.

In FrmCurrencyEsal.LoadEsalHeader there are two failure paths. When OBJ.GetDataRowByQuery returns a non-empty ERR, the form calls FrmSilaErrorDetails.ShowOpaqueFailure with the "re-read the record" message. When SilaReceiptEntryService.WaitingDesktopCurrencySaleMomentCost throws, the catch block calls FrmSilaErrorDetails.ShowFailure with the exception. The other forms in this change now call FrmVelratoErrorDetails with the same ShowOpaqueFailure and ShowFailureWithSeverity shapes. So this form needs to point both calls at the renamed dialog class. If it keeps using the old class, it probably either breaks the build or stays tied to something on its way out; that still needs a look.

I swap only the class name. The Arabic messages, the "FrmCurrencyEsal.LoadEsalHeader" context string, the owner, the icon and the empty trailing arguments all stay exactly as they are. That keeps the user-visible behaviour the same. I leave SilaReceiptEntryService and the other Sila-named helpers alone, because renaming them belongs to a separate pass. I should search the project for any leftover FrmSilaErrorDetails references so none are missed.

A test could force GetDataRowByQuery to fail and make the moment-cost lookup throw. It should confirm that the renamed dialog shows, with the same message and context text in each case.